The menu input handlers index the mouse and keyboard state arrays with bare numbers: 0 and 1 for the mouse buttons, and 13, 37, 38, 39 and 40 for Return and the arrow keys. A reader has to know the virtual-key codes, or trust a nearby comment, to tell which key a branch reacts to, and a mistyped number compiles and fails silently. I want every one of these lookups to name the button or key it means, in this menu and in the other screens that read the same arrays. Input behaviour must not change at all.

This handler reads `flg_click`/`flg_clickkeep` and `flg_keys`/`flg_keyskeep` with literal indices. Mouse button 0 is the left click and 1 is the right. Keys 13, 38, 40, 37 and 39 are Return, up, down, left and right, the Windows virtual-key codes that other files label with comments such as `vk_return` and `vk_up`. Each branch in the else-if chain tests for a fresh press and then sets the matching keep flag so that a held input acts only once. The logic is sound. The problem is that the meaning of each index lives only in trailing comments like `[上方向]`, or nowhere.

I am introducing two enums, `en_MOUSE_STATE` with `LEFT` and `RIGHT`, and `en_KEY_STATE` with `ENTER`, `UP`, `DOWN`, `LEFT` and `RIGHT`. Every lookup becomes `(int)en_KEY_STATE.ENTER` and so on. I am choosing enums cast to int over two other options. Loose integer constants would not group the key names apart from the button names. Retyping the arrays to be enum-indexed, or turning them into dictionaries, would reach into the input-polling code and every reader at once. Casting keeps the arrays as plain bool arrays, so the only thing that changes is how the index is spelled.

Correctness depends entirely on the enum values. `ENTER` has to be 13, `UP` 38, `DOWN` 40, `LEFT` 37 and `RIGHT` 39. Mouse `LEFT` has to be 0 and `RIGHT` 1. If any value is off, a branch quietly stops responding or reacts to the wrong key. Both enums have members named `LEFT` and `RIGHT`, which is a trap. Passing `en_KEY_STATE.LEFT` into `flg_click` would compile and index position 37. I have to check each replacement against the array it indexes. The keep flag must use the same enum as its press flag.

The same substitution goes into the other screens that share these arrays. The config screen's long chain covers left click, Return, right click and the arrow keys. The BGM room has several left-click branches that guard on `!flg_clickkeep[...]`, and I also update its comment that names the flag. The text-advance handler tests click and Enter. That handler also tests `flg_keyskeep[17]` for Ctrl, and I leave that lookup numeric for now, probably until a Ctrl member exists. The Escape branch here and any other remaining literal indices still need a look. Some comments in this file still refer to "key index 13" and "key index 16". I leave that wording alone, since it describes the same slots.

Nothing about ordering or precedence changes. The chain here still runs left click, Return, right click, the cancel branch, then up, down, left and right, and only the first true branch acts per call. The selection-to-state mapping, the 419 cancel state, the `SE92` sound and the `MoveMouseCursor` calls all stay untouched. The non-short-circuit `&` operators also stay as they are. Rewriting those is a separate concern from naming the indices.

A test should pin down the numeric values of each enum member against the codes above, so that a renumbering fails loudly. Beyond that, a behavioural check on this menu would help. It would simulate a fresh press of each input and confirm the same `int_state` transitions as today. Examples are left click or Return with "back" selected reaching 419, and a right click reaching 419 whatever is selected. It should also confirm that holding an input does not fire a second time while its keep flag is set.